The salesman picker and the order quantity entry on this entry form misbehave in several ways. Choosing a different salesman from the grid keeps the one picked earlier. Saving a salesman with an empty name still closes the panels as if the save worked. Returning to the form after the salesman list is refreshed can crash when the remembered salesman is no longer in the list. And once a case/loose quantity has been capped, the loose part can carry over into later quantity handling. Picking, saving and entering quantities should all behave predictably and never crash.

In the grid selection handler, the code returns early if the current row is not selected. It then reads the row index but never uses it to pick the salesman. Instead it looks up whatever is already in slmidGlobal, following the rule that an earlier choice wins. So clicking another row in DgvSalesMan just shows the old salesman again. I will read the slmid cell of the current row into slmidGlobal before the SalesMenDt lookup, so the grid row decides. The existing check that slmidGlobal is not zero still guards the lookup.

In the edit/save branch, SaveSalesMan(index1) runs, and then the button label is reset and both panels are hidden no matter what. If txtSaleMName is empty, the save probably did not go through. Hiding the panels then throws away what the user was doing. I will return straight after the save when the name is empty, so the panels stay open and the button keeps its state. The save path itself I leave alone.

After DgvSMCustom refreshes the grid, the code does SalesMenDt.Select on slmidGlobal and reads element zero of the result. slmidGlobal can come from GlobalClass.GId or an older choice, so the row may not exist, and reading element zero of an empty array throws. Checking the length and updating slmidGlobal and txtSalesMan only when a row is found removes the crash. The selection and panel-hiding code below still runs either way.

In the quantity logic, the else branch caps ColQnty by subtracting num4 divided by DecDvdr, but num4 keeps its value. Later code probably reads num4 again and would count the loose part twice, so I will set num4 to 0.0 right after the subtraction. ColCase still takes Decimal.Truncate(d) as before. Tests should check that choosing a different grid row loads that salesman, that an empty name keeps the panels open, that a missing slmid after refresh does not throw, and that a capped entry leaves num4 at zero.